Several chart types draw wrongly or fail in the chart control. When extension series are used, their bar entities overwrite the entities of the main series instead of sitting after them. In percentage-stacked charts, a column whose values add up to zero makes the height and label calculations divide by zero. A chart with only one column fails when the left-side drawing runs. The 3D area chart is drawn by the flat stacked-area branch and never reaches its own 3D branch. All four should render correctly without errors.

In the loop that builds entities for each series, each new entity goes into both arr[inx].Entities[ii] and this.Entities[inx,ii]. When useExten is true, these series come after the main series from arrSe. Writing to row inx therefore probably overwrites the main series' entities. I will offset the row by arrSe.Length when useExten is set. I still need to check that this.Entities is sized for arrSe.Length plus the extension count. After the left-side entities are drawn, pzero is read from Entities[0,1]. That throws when there is only one column. Entities[0,0] gives the same Zero point for every valid chart, so I will read that instead.

In percentage mode (flag), the height comes from GetHByNum(cur, carrMax[ii], fbasez). The label position uses d/cur, and the bar branch also computes d/cur*ht/2 outside the flag check. If every value in a column is zero, cur is zero and these expressions produce NaN or infinity, which then reach the drawing code. I will skip the percentage branch when cur is zero, and treat the bar offset as 0 in that case. The non-percentage height then applies, and for zero values it is flat anyway. A test should render a percentage stacked column and bar with an all-zero column and check that every coordinate is finite.

The area branches decide what to draw with substring checks on curty. The stacked branch excludes curty containing "Area_3D", and the 3D branch requires it. The 3D type is ChartType.Area_Default_3D, whose name probably does not contain "Area_3D" as a substring. So it falls into the flat branch and the 3D branch never runs. Testing the enum ct directly avoids this string matching. Other area names still match "Area" and still reach the stacked branch. A test should confirm that Area_Default_3D reaches only the 3D branch.